Each test class in the suite clears the game's singletons, GameDataMgr and EventMgr, by hand through reflection before it starts the game. This is repeated everywhere and easy to forget for a new singleton. Starting the host should give a clean slate by itself, the way a fresh process would.

Right now RacingGarageTests, RaceTests and the other fixtures each reach into GameDataMgr._Instance, and the first two also into EventMgr._Instance, with reflection and set them to null. They do it in constructors, in Dispose and before creating a GameHost. If I miss one, state leaks from one test into the next. The real cause is that GameHost.Start behaves as a new launch without forgetting the previous launch's statics. I want GameHost to reset that itself, right after EngineLoop.Reset.

Naming each manager would just move the same list somewhere else. Instead I'll go over every type in the GameLaunch assembly and null any static field whose type is that same type, skipping readonly and const fields. I'll also skip generic type definitions, since their static fields can't be set. That probably covers any generic singleton base only through its closed types, which still needs a look.

Quit should also reset EngineLoop, so a later Start finds no leftover scene. Once Start does all this, the test constructors only need EngineLoop.Reset, and the reflection imports can go. A test should check that a second Start in the same process sees fresh managers, for example data reloaded from a changed save.